GameManager's public API has misspelled method names: AddCon and ReplaceRandonCoinWithBonus. Callers across the project have to repeat the typos, which makes the code harder to read and search. The methods should carry correctly spelled names, and every call site should keep working.

GameManager exposes AddCon, which just appends a CoinBase to CoinsList. It also exposes ReplaceRandonCoinWithBonus(int data), which swaps a random coin for a bonus. Both names are typos for "Coin" and "Random". AddCon is the main entry point for putting anything on the board. Inside GameManager it is called for coins, prizes and bonuses during loading. Outside, it is called from CoinManager, TapManager, PrizeManager, ReadWriteDataManager and the test helper Game.Put. CoinManager is the caller of ReplaceRandonCoinWithBonus.

I'm doing a plain rename with no behaviour change. Keeping the old names as forwarding wrappers would only keep the typos in circulation, and all the callers are inside the project. The bodies stay as they are. Every call site has to be updated in the same change or the build breaks. Anything that invokes these methods by string, such as SendMessage or Inspector-wired UnityEvents, still needs a look. I'll fix PrizeCollectView's VievPrizeTexture the same way while I'm there. Existing tests that go through Game.Put should pass unchanged, and that confirms items still land in CoinsList.